The reward a player gets for sharing the app has no coverage. When the native SDK reports a successful share, the player should get the share reward, with the client and the server agreeing on it, and only once a day even if the SDK reports twice. A test is needed so this flow cannot break without anyone noticing.

The share flow begins when the native layer calls kResultNotification on the MobileSDKPlatformMsgHandler object with a JSON command, here CMD_SHARE_SUCCESS. It then probably goes through SocialManager to the game server, and the reward shows up as a short tip. That tip needs the TipChild prefab set up. The ads test already sets it up inline, so I'll move that into a shared AdsJobTests.TipLine helper and call it from both tests rather than copy the three lines. The test logs in with ChallengeJobTests.Login and always logs out in a finally block.

The case that matters is the repeat. I'll send the share notification twice, and after each one wait until SocialManager's ShareCount is 1, so the second report must not raise it. Then I'll run a few frames so anything still pending can finish. After that I check that both the client knapsack and the server player have exactly 5 diamonds, which is the shareReward in GameConfigValues. I also check that the login profile from handler 20002 reports shareAppCount as 1. That pins the once-a-day rule on the server and not only in the client's count.